The real-time share chart test only feeds prices with a plus sign or none. Yet the site puts a sign before a price to mark the move, and a minus does not mean a negative price. The test also never checks that the trade date and the time-axis labels survive parsing. I want the test to hold a minus-signed price that must still read as a positive price. It should also confirm the trading day and the axis label at its index.

The test feeds a reply whose timeData comes newest first. Prices are scaled by 10^place, with place set to 1. The test asserts the bars read 3510, 3520 and 3500, so the parser reverses the order and divides by ten. Two entries carry a leading plus and the newest carries none, so a leading minus is never exercised. If the parser took "-35000" as a number outright, the last bar would come out as -3500. A chart would show that silently, though the turnover average that the test goes on to check rests on curValue and curVolume alone.

I keep the rest of the reply and the expected price array as they are. I change only the newest entry to "-35000", so the test now demands that a minus sign counts as a move marker and the price stays 3500. I also add a comment on the reply constant explaining the sign, since a reader would otherwise think a negative price is intended. Whether the parser strips the sign or takes the absolute value still needs a look, but the test should not care which.

The reply also carries tradeDate "20261211" and a time axis pairing "10:15" with index 76, and nothing asserts them. I check that CurrentRealTimeData.TradeDate equals 11 December 2026, which pins the parsing of the yyyyMMdd date. I also check that AxisXCollection[76] is "10:15", which pins the mapping from index to label rather than just the count. Both checks come after the wait on PriceRightAxisY, so the data is in place by then.